Looking up a friend's name by Facebook id breaks as soon as something goes wrong. If the Graph request fails, the pending callback for that id is never cleared, and any later lookup for the same id throws. Asking for the same id twice while the first answer is still pending also throws, instead of both callers getting the name with their own rank. Our own-name lookup also tries to read a name out of an error response. Failed lookups should leave nothing pending, and repeated lookups should both be answered, so leaderboards keep working when Facebook returns an error.

Today `GetUserInfo` adds an entry to `callBackResponseStringDelegateList` keyed by fbID and fires `FB.API`. `GetUserInfoCallback` then finds the entry again through `dict["id"]` from the response. An error response probably has no `id` field, so that lookup fails. The entry stays in the dictionary, and the next `Add` for that id throws. The same `Add` also throws when a second caller asks for an id whose answer hasn't come back yet. `SetMyNameCallBack` only checks `result != null`, so it deserializes an error body and reads `name` out of it.

I'll make the callback not depend on the response to find its entry. I'll pass fbID in a lambda when calling `FB.API`, so the callback always knows which entry it is serving. It will only invoke the stored delegate when `result.Error` is null, and it will remove the entry in every case. On failure the caller is simply not called back, so whatever it showed before stays as it was.

For a repeat request I won't send a second `FB.API`. The dictionary can hold only one entry per id, and the answer already on its way fits both callers. Instead I'll wrap the waiting delegate so it calls the first caller with the stored rank and the new caller with its own rank. In `SetMyNameCallBack` I'll add the same `Error == null` guard.

The test should look up an id that fails after a successful one. It should check that the callback never runs, so the earlier value is left untouched. It should also check that the pending list is empty afterwards. A case with two callers for the same id, each getting its own rank, would be worth pinning too.